Several clinic controllers, including the antenatal care one, can only call their service's Delete (and in some lookup controllers GetAll, Insert and Edit) by casting the service to a long, fully qualified generic interface. These calls are hard to read and brittle. They should be plain calls, with the endpoints behaving exactly as before.

Today the antenatal Delete action casts _service to IBaseMedicalFollowupService<MP_AntenatalCare, MP_AntenatalCareVisitViewModel, MP_AntenatalCarePageModel> before calling Delete(id, ClinicId, ClinicUserId). A comment explains that the cast selects Delete on the generic follow-up interface. The cast is probably needed because the injected service type reaches Delete through more than one inherited interface, which makes a direct call ambiguous. The same pattern appears in the infertility controllers, and with IBaseBusinessService in the lookup controllers. The cast is also checked at runtime, so it could throw if the injected type ever stopped implementing that exact closed generic.

I would rather settle the ambiguity once, at the service interfaces, than keep repeating casts in every controller. Those interface declarations still need a look so that a plain _service.Delete compiles and binds to the same implementation. After that, I drop the cast and its comment. The rest of the action keeps its handling: a false result still returns BadRequest. A test should pin down that Delete passes id, ClinicId and ClinicUserId through, returns 400 when the service reports false, and succeeds otherwise.